Using Add to Palette when no Palettes pane is open should reopen the palette last opened in the pane. Today it opens the user palette, or a stale entry, so users have to find their palette again every session.

Right now the palette viewer's Open adds a file to recent files only when CanOpenFiles is false. GetLastPalette reads a separate shared "PaletteViewer/RecentFiles" list and takes its last entry if that file exists, else the user palette. When the viewer is docked as a pane it probably has CanOpenFiles true, so palettes opened there are never recorded. Even when they are, AddRecentFile probably writes to the root editor's recent files, not the list GetLastPalette reads. The recording and the lookup don't meet.

I'll make Open always record the file, and have GetLastPalette take an Editor and read "RecentFiles" from editor.RootEditor.Registry. That list is shared with the main window, so I filter it to .capal files. I return the first one that still exists, which I take to be the newest, and keep the user-palette fallback.

OpenLastPalette and the viewer's start-up both have to pass an editor. The part of the old test that set the shared registry key goes away. A new test should open palette A in one host, start a fresh host, call OpenLastPalette, and expect A in the viewer. It also has to restore the host's recent list afterwards.